In the YZ projection view, turning the mouse wheel over a rotation marker rotates the object about Z instead of about X. That is the same as the XY view, so YZ edits end up rotating the wrong axis. The YZ view should rotate objects about X.

The rotation object keeps a table, vAxes, holding one rotation axis for each Axes value, indexed by its integer value. Entry 0 is Z for XY and entry 1 is Y for XZ. Entry 2, which should be YZ, also holds Z. The doc comment even explains that index 0 "corresponds to XY, since both use Z", so the duplicate looks like a slip that was then written up as intended. A view of the YZ plane looks along X, so turning within that plane has to be about X. I'll set entry 2 to (1,0,0) and rewrite the comment to state the correct mapping for all three views.

I could compute the axis from the enum instead of using the table. The table is simple, though, and the data was simply wrong, so I'm keeping it. A test should zoom a YZ view, place a marker, and wheel over it. The resulting rotation's x component should match a 6-degree turn about UnitX, and its z component should stay 0. The view also has to put the marker at the expected pixels after zoom.